In the tutorial, the drones that appear after the move lesson are plain clones of the full character entity. They carry the character, AI, path-following and network observer parts, and they have no visual. The drones should be simple targets: they walk in, wait to be shot, and can be seen. The battle should continue to the ultimate lesson once they die.

The TutorialBot resource is currently made by instantiating the "CharacterEntity" prefab and renaming it. That prefab brings along everything a real player or bot needs: the characterController, BotBehaviour with its BehaviorDesigner BehaviorTree, an aiController, a followPathController, and a characterObserver. All of these but BotBehaviour and its BehaviorTree are reachable through EntityReferences. A drone needs none of this. The observer parts would also try to serialize state for a thing that never goes over the network. I could author a separate drone prefab, but stripping the clone keeps the shared entity setup and avoids a second asset to keep in step. So I destroy those components right away and null out the matching EntityReferences fields, plus entityController.entityObserver, so that nothing later holds a dangling reference.

The drone also has no look, so I parent a "BlazeView" instance under it and assign its MeshController to entityController.meshController. Still to check: whether any system assumes characterController or aiController is non-null for a MINION. A test should pin the full flow. After MoveLesson, two MINION models should exist in AimLesson. The FSM should hold in KillDrones until both die, then reach UltiLesson.